Some local variable names in the grid code make it hard to follow. The merged-cell check in column removal uses a boolean array and a flag that hold "is this display position kept", yet the flag's name talks about being collapsed. The paint routine uses terse abbreviations for the header and footer heights. A drawing helper copies a value into a pointless intermediate. I want these read cleanly, with names that say what they hold, so the logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

In the column-removal path, before any merged-cell blocks are touched, the code fills a bool array, indexed by display order starting at 1, with whether the column at that position survives the removal. It is true when the underlying column index lies outside colIndex up to colIndex plus count. Then it walks positions 2 onward. Each time the kept state flips relative to the last recorded state, it asks CanSeparateCols for the neighbouring pair and throws "Cannot break merged cells" if they cannot be split. The array is called tmpArr and the running state tmpCollapsed. "Collapsed" has nothing to do with this. The value means "previous position was kept", and that misleads anyone reading the loop.

I will rename the array to isKeptAtOrder and the flag to prevKept. I will also update the explanatory comment that names the array. I am considering inverting the meaning, for example tracking "removed", but that would mean flipping the predicate. Any slip there would change which boundaries are checked. A pure rename keeps the comparison and the throw condition exactly as they are. Position 0 stays skipped, and the loop bounds stay 1 and 2 to fColCount.

In the paint handler, hHeight and fHeight hold GetHeaderAreaHeight and GetFooterAreaHeight. Together with width, height, left and top they feed the cell area, the footer's bottom coordinate and DrawFooter. I will spell them out as headerHeight and footerHeight. Every use must be renamed consistently: the top offset and height passed to DrawCellsAndRowHdrs, the bottom calculation before the scroll-bar adjustment, and the DrawFooter height argument. If one were missed, it simply would not compile, so the compiler checks that the rename is complete. The painting order and the fHScrollBar.Visible adjustment stay untouched.

In the small-space branch of the drawing helper, where remainSpace is below 7, a local named mod is assigned remainSpace and then copied into sizeX. The name suggests a modulus that never happens. I will assign sizeX from remainSpace directly. sizeY, the early return when it is not positive, and drawX are unchanged.

Since nothing observable changes, no new test is strictly needed. Still, a test on column removal is worth having if one is not already there. It should remove a range that splits a merged block and expect the ArgumentException. It should also remove a range aligned with block edges and expect success, and it should include a case where display order differs from column index order, so the per-position mapping through fColIdxFromOrd is exercised. Painting needs only a smoke check that header, cells and footer still land where they did.